An Epic game that ObdaVel installed gets merged into a row from another store, such as a Steam row, whenever that row already holds the same WHID. The Epic copy then loses its own row and its install attribution. It should stay a separate, enriched row in that case. It should fold only into a row of its own store, and it should keep its InstalledBy when it does.

In the scan-diff path, a provisional row with a dbId whose whId is already owned by a different dbId is handed to DatabaseHelper.AddGame, and then the provisional row is deleted. AddGame folds the game into whichever row already holds that WHID, regardless of store. So an ObdaVel-installed Epic copy vanishes into the Steam row. I'm putting the decision into EnrichedFoldRule.Decide. It takes the incoming LibrarySource, the incoming InstalledBy and the holder's LibrarySource, and returns KeepApart or a fold, so AddGame and this caller use the same rule.

Here, when Decide returns KeepApart, I skip the merge-and-delete and fall through to updating the provisional row in place. Otherwise the row would be deleted even though AddGame refuses to fold it. AddGame also has to change. It should pick its holder the same way: prefer the installed-device row, look at that row's LibrarySource, and fall back to FindBySourceKey when the rule keeps them apart. A test should cover two cases. An Epic copy whose WHID is held by a Steam row keeps its own Epic row and the same whId, and the Steam row is left unchanged. A copy whose WHID is held by an Epic row folds into it and carries ObdaVel's InstalledBy.